When a plugin such as a channel editor is registered for a specific motor, looking up plugins for a different motor, or for a context with no motor at all, still returns it. Each motor's plugin should be found only for that motor. Otherwise channel settings open for the wrong motor.

EqualRegistration compares the plugin type and treats a null Device or sensor on either side as a wildcard. It never looks at MotorDevice. So two ChannelEditor registrations for different motors match every ChannelEditor query, and a lookup for one motor returns both. A caller that takes Single() then fails, or a caller that takes the first match gets the wrong motor's editor. I could give MotorDevice the same null-wildcard rule as Device. But that would still let a motor-bound plugin turn up for a context with no motor, which is the case I want to exclude. A strict reference comparison also means a registration with a null MotorDevice matches only contexts with a null MotorDevice, so non-motor registrations are no longer found for a context that has a motor.

I'll update the doc comment to match. A test should register a plugin for one motor and check three things: it is found and activated with that motor, it is absent for another motor, and it is absent for a context with no MotorDevice.